Spell buttons in the battle screen send the wrong spawn type. The Darkfog spell goes out as Fighters and the other spells go out as Hero. The battle scene then has to guess the real meaning from whether a combat icon is currently selected. That coupling is fragile: any cast made without a selected icon would be laid down as troops or a hero. Each spell button should say directly what it puts on the field. Darkfog is laid on the water like a bridge, and the other spells are cast as magic.

In GUIManager, both places that fill the spell icons set castType to SpawnType.Fighters for spell ID 24 (Darkfog) and to SpawnType.Hero otherwise. They pass that to SetCombatButton. On the receiving side, BattleSManager.OnCombatCast checks CombatIcon.selectedCombatIcon. If an icon is selected, it remaps Fighters to Bridge and anything else to Magic. The reason is that a spell button stays the selected icon while it casts, and the hero and barrack buttons clear that selection first. So the true meaning of a spell cast lives in UI selection state, not in the value sent. I want the button to carry its real type: Bridge for ID 24 and Magic for the rest, in both spots where castType is computed. OnCombatCast then passes type and id straight to spawner.SetSpawnProp, with no branch.

I'll keep the ID 24 check as it is and only change what each branch yields. I still need to check whether other code reads selectedCombatIcon or relies on spell icons reporting Fighters or Hero, for example for icon appearance. Tests should pin down three things. A Darkfog cast spawns a bridge on water. Other spells spawn magic. Barrack and hero buttons still deploy boats and the hero as before.